When an ability has a damaged-target bias, target selection silently drops any candidate whose raw score is negative, so those entities can never be picked. Negative scores should stay comparable and keep their order once the damage bias is applied, so selection behaves consistently.

In EntityNavigation's target scoring, when ability.damagedTargetBias is above zero, sqDist is converted to plain distance units by taking Math.Sqrt. The existing comment admits that a negative score becomes NaN there. NaN never compares smaller, so that entity is skipped outright. Since negative scores are meant to rank ahead of positive ones, losing them this way is a real bug, not just a rounding quirk.

I keep the unit conversion but make it sign-preserving. For a negative value I take the square root of its magnitude and negate the result; otherwise I use the square root as before. The mapping stays monotonic and zero stays zero, so ordering between all candidates holds. I'd rather do this than clamp to zero, which would tie every negative candidate. The health bonus computed after it is untouched, though how it combines with a negative distance probably deserves a look. A test should check that a candidate with a negative pre-bias score, under a positive bias, is still selectable and ranks ahead of positive-score candidates.